The SearchStringMove constructor names its last four parameters i1, b1, b2 and b3. The only way to know what they set is a comment that maps positions to fields. Callers and readers should see the meaning directly in the signature, so the bools are less likely to be mixed up.

Right now the constructor takes six strings p1–p6, then int i1 and bools b1, b2, b3. It assigns them to numChar, isAxis, extUsed and StatusTurnUsed. The doc comment exists only to explain that mapping, which tells me the names themselves are the problem. I'll rename the last four parameters to numChar, isAxis, extUsed and statusTurnUsed and assign them through this. to their fields. The parameter name statusTurnUsed stays lower-case even though the field is StatusTurnUsed. The comment then only needs to say that each argument sets the field of its name, and that bool order still matters, since swapping two of them still compiles.

I'm keeping the parameter order and types as they are, so positional callers don't change. A caller that already passes named arguments like b1: would break, so I still need to look for those. I'm not reordering or wrapping the bools in a new type, because that would touch every caller for a naming fix. A test should build one instance with distinct values for each bool and check that each lands in the right field.